Compressing iPhone photos misreports what happened and can lose backups. If the scan runs twice on the same instance, the "before" total is added up again. Two photos with the same file name in different device folders back up to the same PC file, so one original is overwritten. The saving counts photos whose compressed copy was never written back. A cancelled run can still finish as Succeeded. A scan with no photos never reports full progress. The wanted outcome: totals reflect only this scan and only replaced photos, every original keeps its own backup, a cancel stays cancelled, and an empty scan reaches 100%.

The scan clears CompressPhotoslist but never zeroes BeforeTotalSize, and the old comment already admits it adds up over repeated scans. I reset it right after the clear. That keeps the list and its total in step. The empty case sets SyncResult.Succeeded and returns without calling progress.OnSEProgress. A UI waiting for progress may never see completion, so I report 100 there too.

In the compress loop, the backup path is SaveCompressDir combined with Path.GetFileName(item.path). Names like IMG_0001.JPG repeat across DCIM subfolders, so a later export overwrites an earlier backup. That earlier original then survives only as its compressed copy. I could add a counter suffix, but mirroring the device path is simpler and lets a user find each original where they expect it. The device path starts with '/'. Path.Combine would treat it as rooted and throw away SaveCompressDir, so I trim the leading slashes first. The subfolders must also exist before ExportFileToPC writes, so I call Directory.CreateDirectory on the parent. That call sits inside the per-item try, so a failure there should be handled like any other per-item failure, though I still need to check what that catch does. The local filename becomes unused for the path, but I can leave it alone.

BeforeSize is added as soon as the export succeeds, and the ImportFileToDev result is ignored. As a result, failed compressions and failed writes both skew the reported saving. I make the write part of the condition and count BeforeSize and AfterSize together, only when the photo was actually replaced. At the end, bret can be true after a cancel, and then Succeeded overwrites the Canceled status set in the loop. I require !bCancel before reporting success. The sibling implementations probably carry the same four faults, so they need the same treatment.

Tests should check that a repeated scan gives an unchanged BeforeTotalSize. Two same-named photos in different folders should leave two distinct backups. A failed import should add nothing to either size. A cancel should end as Canceled, and an empty photo list should report progress 100.